Several identifiers in the joystick-handling middleware are misspelled. "Controled" should be "Controlled", and the parameter names "storeJoystic" and "joystic" are each missing the final "k". The same kind of typo shows up in other view-model code in the project, for example "canUserBaseIso", "Ouput", "MetaDate", "Zoon" and "defult". These names make the code harder to read and to search, and they invite further mistakes when people copy them. I want the misspelled local, parameter and private member names corrected so the code reads cleanly, with no change at all to runtime behaviour.

The middleware computes a per-tick flag by calling Single on the selected group and checking whether any camera in it has DoesControl. It stores that flag in a local named isExistControledList and passes it into OnJoystickOperationAction, whose parameter carries the same misspelling. Inside that method the flag decides whether pan, tilt and zoom parameters are derived from the joystick position. Separately, OnJoystickKeyAssignmentJoystickControllerStateAction takes parameters spelled storeJoystic and joystic. That is inconsistent with OnJoystickOperationAction, which already uses storeJoystick and joystick. The logic is fine; the names are simply wrong.

I'm doing this as a pure rename. Every name involved is a local variable, a method parameter or a private static method's parameter in this file, so nothing outside the class can bind to it. Callers pass arguments positionally, so renaming parameters does not affect call sites. I'm leaving the method names unchanged because they are already spelled correctly. I'm also leaving alone the existing comments about Single throwing unless exactly one group is selected, and about Next bypassing store.Dispatch, because they still describe the code accurately. This is not the moment to revisit that Single behaviour. Mixing a behavioural change into a typo sweep would make the sweep harder to review.

The same sweep runs through the view models. It covers the canUserBaseIso locals, including the comment that names one of them, so the comment stays accurate. It covers the private CanSelectAnyOuputCrop and UpdateMetaDateRectangles methods together with their call sites, including the timer Tick lambda. It also covers the _panTiltZoonFunctionValue static field and the defultAssignment loop variable. I am deliberately not renaming FunctionJoystickKeyAssignment.CreateDefalutAssignments in this pass. It is a member on another type, and renaming it would probably touch more callers, so it still needs a separate look. For each private rename I need to confirm that every reference in the same class is updated, or the build breaks. Because these are all private or local, nothing that uses reflection or binds by name in XAML should be affected, but a quick search for the old strings is worth doing.

No new test is really needed, since behaviour does not change. The existing build and test suite should pass unchanged. If anything is worth pinning down, it is that with one selected group containing a camera with DoesControl, the joystick path still emits pan, tilt and zoom. With no controlling camera it should emit none. A final grep for the old spellings should come back empty, apart from the intentionally untouched CreateDefalutAssignments.